Finishing a level should take the player to the score screen. Today the score screen load just reloads the level that was being played, so the score screen never appears. The player lands back at the start line, in both normal and time trial modes. The results (saved time, score and XP) are recorded, but they are never shown. Completing a level should load the score screen scene instead. Separately, a timed demo build currently holds back the rest of the game setup until the demo time runs out. That setup should happen right away.

In DoScoreScreenLoad the target level is taken from GameScenesInterface.loadedLevelName. That is the scene currently loaded, so the "score screen load" is really a reload of the level just finished. The tests describe exactly this. The time trial test checks that the player is back near x = 0 after finishing. The normal mode test says the score screen load names Level2 and then loads the level again, and it checks only that the player's position changed. The nextLevel argument is passed in, but the scene that actually loads is never a score screen.

The fix is to make the score screen scene the target. I'll give GameHook a named scene, ScoreScreenLevel, and have DoScoreScreenLoad aim at it. I could instead thread a scene name through the callers or read it from config. A single name on GameHook is simpler, and tests can refer to it without repeating a string literal. The bootScene override that follows in the same coroutine still runs after targetLevel is set. I want to check how it combines with the new target so a configured boot scene still behaves as intended. I also want to confirm that nextLevel is still carried to the score screen, so it can move on from there.

The second problem is in the setup coroutine. When the timed demo setting is on, it yields on WaitForSecondsRealtime for demoTime minus the fade duration and then calls ExitGame. That yield sits in the middle of the method. Everything after the demo block, the perfLogger handling and the camera gain proportion from PersistentSettings, waits until the demo is about to end. Since ExitGame follows straight after, that setup is effectively never useful in demo builds. Moving the wait and exit into their own coroutine, ExitAfterDemoTime, started with StartCoroutine, lets the rest of the setup run at once while the demo timer still fires. The delay value and the exit call stay the same; only where the wait happens changes.

The tests have to change with the behaviour. Both level completion tests need a score screen scene registered with SceneRun under GameHook.ScoreScreenLevel, or the load would have nothing to go to. An empty object list is enough. Instead of checking the player's position, they should assert that the active scene's name is the score screen name.

The time trial test runs the level twice to check that a slower second run keeps the first time as best. It used to rely on the automatic reload. Now it has to call Game.LoadLevel("Level") itself after the first completion, then run on to the later frame and check the record. I'll update the comments on both tests so they describe the score screen load rather than a reload.

What the tests should pin down is this. After completion, the active scene is the score screen. The saved record is written before that scene loads: best time and last time for time trial, and high score, last score, XP and completion count for normal mode. Repeated runs on the same save still keep the better result as best or high score. The normal mode test's second program run goes through the same path, so it covers the record surviving a score screen load too. I don't plan a direct test for the demo timer change, since it depends on config and real time, but the existing suites exercise that setup path.